When a recommender taps Approve or Reject on a pending leave or regularization and the server never answers, the approval page gets stuck busy and can't be used. The page should recover from a failed call, and a typed rejection reason should stay so the user can retry.

The recommender approval flow serves both leave and regularization items. It probably sets a busy state before calling the server and clears it only on a successful reply. If the call throws or comes back empty, the page stays "(busy)" and the recommender is stuck. The Reject path also needs a reason, and I don't want that reason cleared on failure, because the user would then have to type it again. The helper's generic post now returns an "Error : …" string instead of a reason-phrase mashup, so the page probably needs to treat that as a failure. It should clear busy in every path, not only the success path, and it should leave the entry text alone.

For the test, I'm using a theory with two cases, one leave and one regularization. Each case opens the row, stops the server with ServerDown, taps Approve and asserts there's no "(busy)". Then it reopens the row, taps Reject, types "team short" and taps the Reject button. It asserts there's no "(busy)" and that "team short" is still shown.